The names for graphics property groups, property ids and units are inconsistent, which makes them hard to use from calling code. The PCI groups mix styles such as PCI_Address and PCI_Speed. Property ids do not reliably name their group, and some differ from the data behind them: the configured speed is called "Speed", lanes is "LanesHint", and max bandwidth is "Bandwidth". "No unit" is written as None in some places and Invalid in others. I want one naming scheme across PCI, memory, LED and fan properties, in which each property id carries its group's name, so callers can find and match properties predictably.

The PCI part of the adapter builds four fixed groups plus the PCIe link-speed group. Each fixed group is a CtlLibGraphicsPCIPropertyGroup built from a local iterator. Each iterator yields tuples of property id, unit and boxed value. The group ids are PCI_Address, PCI_MaxSpeed, PCI_Speed and PCI_ReBAR. Their properties are named PCI_Speed_LanesHint, PCI_MaxSpeed_Bandwidth and so on. The units are GraphicsUnit.None and GraphicsUnit.BYTES_PER_SEC. The LED property reports GraphicsUnit.Invalid for what is also "no unit". The fan code uses Percentage. This is the root of the request: the enums grew without a rule. A caller cannot tell which group a property id belongs to without already knowing it, and the names drift away from the adapter fields they read (ConfiguredSpeed, Lanes, MaxBandwidth).

The rule I am applying is simple. Group ids are PascalCase nouns: PciAddress, PciMaxSpeed, PciConfiguredSpeed, PciReBar. Each property id is the group id, an underscore, and the field it reports: PciConfiguredSpeed_Lanes, PciMaxSpeed_MaxBandwidth, PciReBar_Enabled. Units lose their mixed casing and become Undefined, Bps and Percent. I am folding None and Invalid into a single Undefined member instead of keeping both. Two members with the same meaning is exactly the kind of choice that let the LED and PCI code disagree. I also considered keeping the old members as obsolete aliases. I am not doing that, because aliases would keep both spellings alive inside the same enum, and the point is for callers to find one name. Whether any consumer persists these ids by name, in settings or logs, still needs a look before I drop the old spellings.

In this file only identifiers change; the behaviour stays the same. The address parts are still cast to uint, so their boxed type is fixed whatever the source type is, and a null address still yields four zeros. The speed values are still boxed without a cast, so their types follow the speed properties, and a null speed still reports zero generation, lanes and bandwidth. A null ReBAR state still reports both flags as false. The order of the groups and of the properties inside each group stays as it is. CtlLibGraphicsPciEPropertyGroup is still created from the adapter, now under PciELinkSpeed with PciELinkSpeed_Update.

The same scheme has to reach the other adapters in the same pass, or the rename only moves the inconsistency. The memory characteristics group becomes MemoryCharacteristics with MemoryCharacteristics_Type, _Location, _PhysicalSize, _BusWidth and _NumChannels. The bandwidth and size groups follow it: MemoryBandwidth_ReadCounter, MemorySize_Free. The LED state becomes Led_On. The fan ids become Fan_SpeedLimit and Fan_ControlPoints. The fan metadata key becomes Units, since what it holds is the pair of units (Celsius, Percent) for the control points. The enum definitions themselves, and every consumer switch or lookup on the old names, have to move too.

One edge case is worth care. The unit on the bandwidth properties must become Bps and not Bytes, because the value is a rate. The memory bandwidth read and write counters, by contrast, stay in Bytes. Lanes and generation must stay Undefined rather than picking up a unit by accident.

A test should enumerate the PCI groups of an adapter and check the group ids, in order. It should check that every property id's name starts with its group id followed by an underscore, and that the units are as above. It should also check that null address, speed and ReBAR data still produce zeros and false with unchanged boxed types. The same prefix check across memory, LED and fan groups would keep the rule from eroding.